The startup and continuous-recording tests are fragile. The startup test reads the sample buffer length and the pitch factor whenever it happens to run, so a test that earlier changed the settings can make it fail although the program started correctly. The continuous test checks speed and distance against hand-picked windows with loose tolerances, which proves little about the integration itself. When a wait times out, the failure only says "false" and gives no hint of what the screen showed. The tests should check what the program actually did at startup, check the integration exactly, and explain wait failures.

The startup test asserts that the static timeStamp array has 4000 entries and that Setting.pitchFactor is 1.0. Both are read when the test runs, not when the program started. The settings tests change limits and set Setting.pitchFactor to 0.94, and xunit does not fix the test order, so the startup test probably fails only because of what ran before it. The buffer length can be recorded in the shared App harness right after the main window reports ready, and the test can compare against that value. The pitch factor is global state that other tests overwrite, so I drop that check here rather than reset it.

The continuous test waits for more than 350 samples, stops, then requires speed[300] − speed[200] to lie between 2.85 and 3.0. It also requires the distance difference to stay within 0.2 of a trapezoid estimate. That estimate is not how the program integrates. Each 10 ms sample adds 9.80665 m/s² times the G value to the speed, and adds the speed to the distance. So I read gGdata as well. I check that g[250] is near 0.3, between 0.28 and 0.32. Then I check that the speed change from 200 to 300 equals the sum of g over samples 201 through 300 times 0.0980665, and that the distance change equals the sum of speed over the same samples times 0.01, both to three decimal places. That needs System.Linq for Skip, Take and Sum. I keep the broad 2.8 to 3.0 range on the speed change as a sanity check on the magnitude.

Each wait is currently written as Assert.True(App.WaitUntil(...)), which on timeout gives nothing to go on. A harness helper that waits and, on failure, reports the visible forms, any message text, the mode label, currentState and sampleCount makes a stuck dialog or a wrong state obvious. WaitForForm can add the same report. I use the helper for both waits in this test and in the other test files.

One edge case is the two windows starting at sample 201. The speed difference from index 200 to 300 should include exactly the samples after 200, so the exact checks pin down that the integration uses the current sample, with no averaging.